Journal rows written for a posting (the counterpart line and the debit line) do not record the entry's journal type, so reports that filter or group journal lines by type miss them or misclassify them. Both lines should carry the same type as their entry.

When the entry is saved, each journal row is filled in field by field on transactionTable.CurrentRow and then saved. The counterpart row is written with journal_direction 0 and the debit row with journal_direction 1. Both rows get regular_reconciled and journal_summary_id, but nothing writes journal_type. The journalType value is probably already available in this method. Whatever ends up in that column today comes from the table's default, not from the entry. I'll assign journal_type next to journal_summary_id in both blocks before each Save, so the two sides of the posting always match. I prefer that to backfilling from the summary afterwards, as the supplier payment code now does for fund_id.

I still need to check that journalType is set on every path into this method, including the bill payment path, which calls CommitEntry and then rewrites fund_id on its direction 1 line. I also need to check whether existing rows need a migration. A test should post an entry and assert that both rows, direction 0 and direction 1, carry the given journal type.